Two scene background effects in this file walk down the art one row per frame, and the local variables they use for the current row and the row above it are named "roofy" and "flooor". The names are misspelled and say nothing about what they hold, so anyone reading the loops has to work out which row is which before they can reason about the effect. I want both effects to use clear, accurate names for these two rows, with no change at all to what the effects draw or when.

Both actions in the SceneBackgroundActions class follow the same pattern. Each frame they take verticalTarget as the current row and compute the row one above it. The first effect, on about 69 percent of the cells, blanks the row above to black and white and writes a space there, then blanks every cell of the current row. The second writes '▒' on about 30 percent of the current row, and fills the row above with '░' or a space, where the chance of '░' drops by 3 percent per row number. The current row is held in "roofy" and the row above in "flooor". Neither name says which row is which, and "flooor" is misspelled, so they make these loops hard to read.

I am renaming them to row and rowAbove, which say exactly what they are: verticalTarget, and verticalTarget minus one. I considered using verticalTarget directly and dropping the first local, but a short local that pairs with rowAbove reads better inside the ColorizeRegion and WriteChar calls and keeps the two names together. The arithmetic, the bounds checks against art.Height, the random thresholds and the comments all stay the same.

With clear names, one thing stands out in the first effect. The block guarded by the check on row writes to rowAbove, and the block guarded by the check on rowAbove writes to row. So when row is 0, the first block writes at row -1, and near the bottom the second block can write at a row equal to art.Height. I am keeping this change to names only so that it stays a pure rename. The swapped guards need a look on their own, and I want to know whether WriteChar and ColorizeRegion tolerate out-of-range rows before I change any behaviour.

Nothing outside these two methods should refer to these locals, so a build is the main check. To confirm that behaviour is unchanged, a test could run each action over a small art grid and compare the resulting characters and colours row by row. That only works if the random source in Globals.IntemporalRandom can be fixed or replaced, and I still need to check whether it can. Otherwise, I will run both scenes and compare them by eye.